When a project file stores a creation date that cannot be read in the current culture, loading sets the project's creation date to DateTime.MinValue. That is a meaningless date. An unreadable date should keep the current time instead, the same as a missing attribute.

The loader sets pd.CreationDate to DateTime.Now and then reads the XATTRIB_CREATIONDATE attribute. It copies that value into a local time and calls DateTime.TryParse on the trimmed text. It ignores the return value and assigns time back unconditionally. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So pre-seeding time with the current date does nothing, and any date written in another culture's format comes back as year one. The surrounding try/catch does not help, because TryParse does not throw.

The smallest fix is to assign pd.CreationDate only when TryParse returns true. That leaves DateTime.Now in place otherwise, and the comment should say unreadable attributes behave like missing ones. I'm not switching to invariant-culture parsing here, because the comment says the writer uses the current culture, and changing the format would be a separate decision. A test should load a node whose creation date is garbage and assert the date is near now, not MinValue. It should also check that a valid current-culture date still round-trips.